The NPC halt item cannot be created the way other in-level items are. It is supposed to trigger when the player crosses it. It needs to remember which side of it the player was on when it was placed, so crossing works whichever way the player approaches.

Other items, such as BombBarrelItem, pass their type id and position up to a base constructor. NPCHaltItem needs the same: its constructor should pass StaticObjectData.ITEM_TYPE_NPCHALT to BaseItem. BaseItem sets the idle state, builds the visuals and can show the helper. The halt item is never picked up by touch; it waits for the player to cross. So at placement I record which side the player is on in _checkPlayerOnRightSide. The test is the player's x from levelManager.GetPlayer() against the item's x, using <=, so a player standing exactly on the item's x counts the same as one on the lower-x side.

BaseItem calls the virtual InitializeVisuals before this constructor body runs. Nothing there should rely on the flag, and I still need to confirm that the crossing check reads it consistently. A test should place the item with the player below, equal to and above its x. It should then check that the item triggers only after a real crossing from that starting side.